Templates that use an automatic rendered cover are never handled as such. The preview-redraw step and the cover check both bail out for every template, so automatic covers go stale. Templates without a loaded custom cover should be recognised and processed.

Both spots in this service gate on `SelectedCoverImageOptionType != CoverImageOptionType.None`. The entity never reports `None`. Its computed property returns `LoadCoverImage` when `LoadedCoverImageLocalId > 0` and `SelectCoverImage` otherwise. So the preview path after the null check always returns early. The cover check, which is meant to look only at automatic image covers, always returns false. `CheckCoverImage` tests against yet other members, `Rendered` and `Loaded`. The enum has piled up overlapping aliases, and each caller picked a different one.

I don't want to patch the entity to emit `None`. Instead I'm collapsing the enum to its two described values, `LatestRender` and `CustomImage`. I'm pointing the entity, `CheckCoverImage`, the editor's `IsCustomCoverImageVisible` and these two checks at them, so every caller compares against one vocabulary. Other usages of the removed members need updating too. Tests should pin down two things. A template with no loaded cover (`LoadedCoverImageLocalId` <= 0) must reach the redraw and the check. A template with `LoadedCoverImageLocalId > 0`, a video cover, `CoverImageLocalId <= 0` or `expectedLongSide <= 0` must still return false.